The DirectoryAttribute wrapper in UnityEngine passes its exception slot to IL2CPP.il2cpp_runtime_invoke by `ref`, in the constructor, the RelativePath getter and the private RelativePath setter. That no longer fits the binding, which now takes the slot as an `out` parameter, so these call sites stop compiling against it. The same mismatch shows up in the other generated wrappers across the project. I want these three members to build again and keep working as before: a native exception is still raised as a managed one, and the getter still returns its string.

Each of the three DirectoryAttribute members marshals its arguments and calls IL2CPP.il2cpp_runtime_invoke with the method-info pointer, the unmanaged `this` and an argument array or null. It passes a local IntPtr as the last argument with `ref`, and then hands that local to Il2CppException.RaiseExceptionIfNecessary. The invoke binding's last parameter is now `out`, so the `ref` form no longer matches the signature. The native call fills this slot with an exception pointer, so `out` is the right contract for it. The fix is to switch each call to `out intPtr` or `out intPtr2` and leave everything else alone.

I could instead drop the local declarations and use inline `out IntPtr exc`, as the new CheckPrivilegesInternalAsync wrapper elsewhere does. That would be a larger edit for no gain. Keeping the existing locals makes the change one token per call and matches how CreatePerformanceStatsServiceStep and PCSaveGameIO are being fixed. The getter and setter already initialise the slot with `default(IntPtr)`, which is now redundant under `out` but harmless. The constructor's slot is declared outside the lines I'm touching. Either way it gets definitely assigned by the call. The setter still ignores the return value, which is correct since the native setter returns void.

The other generated wrappers need the same edit, and I should search for any remaining `ref` exception arguments to this invoke. A test should check three things. Constructing the attribute with a path and reading RelativePath gives the same string back. A null native string comes back as null. A native exception still surfaces as a managed throw from the constructor, getter and setter rather than being swallowed.